The demo's spider-spawn step finds the spawned clone through a fully qualified static LINQ call. This reads awkwardly next to the surrounding code. The lookup should read as an ordinary fluent query over the scene and behave exactly as it does now.

Right now the spawn scenario calls StandIn.Step() and then fetches the spawned object with System.Linq.Enumerable.Single(StandIn.Scene, o => o.name == "Spider(Clone)"). The file has no using for System.Linq, so the static form with the full namespace is the only way it compiles. It is noisy, and it breaks the reading flow of a file meant to show what the scripts do. The fix is to import System.Linq at the top and write StandIn.Scene.Single(...) as an extension call. I prefer this to aliasing Enumerable or writing a manual loop, because a loop would lose Single's built-in guarantee of exactly one match.

Behaviour should not change. Single still throws if there is no "Spider(Clone)" in the scene or if there is more than one, and that is useful as an implicit assertion that SpiderSpawn instantiated exactly one spider. This assumes StandIn.Scene is enumerable, which the existing call already requires. I should check that the new using does not bring in any name that clashes with the other files, though that seems unlikely. The printed "spider: spawned at" output is the thing a test should keep stable.